The analytics data sent with the "Initialize Game" and "Resume Game" events misspells one key as "last_unlocked_monakey_counter". Reports and dashboards that look for the monkey counter field miss it. The key should be spelled correctly as "last_unlocked_monkey_counter" in both events.

In UnityAnalyticsManager, the dictionaries built for the "Initialize Game" and "Resume Game" custom events hold four keys: inactive_time, total_playtime, last_unlocked_monkey and the misspelled last_unlocked_monakey_counter. The value, lastUnlockedMonkeyCounter, is correct. Only the string is wrong. It was probably copied from one method into the other, which is why the same typo shows up twice. The fix is to correct both literals and leave the key order and the values unchanged. I considered pulling the key names into a shared constant so this cannot drift again. For now I'll keep it a spelling fix, since the other keys are also plain inline literals.

The analytics test asserts the exact key list for Events[0], the Initialize Game event, and uses the old spelling. It has to change to the corrected name. Any dashboards already built on the old key will probably need a look as well. Other events use keys like "sesion_playtime", which looks misspelled too. The tests check for that exact string, so I'm leaving it as it is here.